In the clustering code, the private helper class that holds one entry of the sorted pair list is named `str`. It holds a distance and the indices of two items. The name reads like a string type and says nothing about what the class is for, so the `Cluster` method is harder to follow than it should be. Give it a name that describes what it holds. Clustering behaviour must not change.

`Cluster` builds one entry per element of `clusterdistances`. Each entry records the distance and the two item indices that the flat index maps to, i / dataLength and i % dataLength. It sorts the entries by ascending distance, wraps them in a `LinkedList`, and walks them from the smallest distance. The walk stops once distances exceed `Settings.ClusteringMaxDistance` or a column limit is reached. The entry type is a private nested class called `str`. Its own summary comment already says it is the distance between items x and y, but its name suggests a string. Anyone reading `LinkedListNode<str>` has to jump to the definition to learn what it is.

I'll rename the class to `DistancePair`. That fits its doc comment and its fields `distance`, `x` and `y`. I'll keep it a private class with the same public fields. Turning it into a struct or a tuple might look tidier, but it would change value-versus-reference semantics for nodes that the loop reads and may change. That is out of scope for a pure rename.

Every use is inside this method: the array declaration and its allocation, the per-item construction, the `Array.Sort<>` type argument and comparison, the `LinkedList<>` construction, and the `LinkedListNode<>` walk variable. All of them switch to the new name. Nothing outside the enclosing class can refer to a private nested type, so the rename touches nothing else. A test should check that `Cluster` returns identical cluster assignments for a fixed distance matrix before and after the rename.